In the inspector wizard's monitor-session-criteria control, the popup menu and bar manager are created without a container. That means the designer's component disposal never covers them, and they can stay alive after the control goes away. They should be owned by the control's components container, the same way the sibling wizard pages should handle theirs.

Right now InitializeComponent in ucAddInspectorWizardMonitorSessionCriteria builds pumMonitorSessionCriteria as a PopupMenu and barManager1 as a BarManager using their parameterless constructors. It never assigns this.components. The usual designer Dispose pattern disposes this.components when it is non-null, so these two DevExpress components are probably left to the finalizer, or kept alive by whatever they hook into. That is the leak. The fix is to do what the WinForms designer normally emits: create a System.ComponentModel.Container first, then pass it to the PopupMenu and BarManager constructors. I prefer this over disposing each one by hand in Dispose, because that would drift from designer conventions and get lost on the next regeneration.

The order-by and display-column pages have the same pattern, so they get the same treatment. I still need to check that each control's Dispose actually disposes components. If a Dispose override skips it, the container alone changes nothing. A useful test would dispose the control and then assert that the popup menu and bar manager report as disposed.